For minute-based sessions, the session index is always zero and the computed start and open are just the bar time, not snapped to the interval boundary. Bars should be bucketed into the correct minute intervals counted from the session start the caller passes in.

In ComputeSessionIndex, start is overwritten with time before the Minutes branch runs. The branch then computes time.Subtract(start), which is always zero, so index is always 0. It then calls start.AddMinutes on what is now time, not the caller's session start. So every bar lands in interval zero and start/open equal the bar time. The old comment already says the incoming start must be read first, but only its TimeOfDay is kept.

The smallest fix is to capture the incoming start in a local, sessionStart, alongside startOfDay, and use it for both the index and the new start. I am not reordering the assignments because other branches probably rely on start = time and open = time being set first. A test should pin down that a time several intervals past the session start gives the matching floor index, and that start equals sessionStart plus index times minuteInterval, both when time falls exactly on a boundary and when it falls mid-interval.